Several Instantiate calls in the slow-motion effect and nearby gameplay scripts still wrap the result in casts the compiler no longer needs. This clutters the code and hides what type comes back. The code should read cleanly and behave exactly as it does now.

When the slow-motion bullet and its impact particle are spawned, Instantiate's result goes through `as GameObject` before it is stored in `bull` or `particle`. Both calls pass a GameObject as the original: the particle call uses `StepsOfCamera[index].particles.gameObject`, and `Bullet` is probably a GameObject field. So the generic Instantiate overload already returns a GameObject, and the cast adds nothing. It also has a downside: an `as` cast that somehow failed would give null quietly, and the error would only show up later at `bull.GetComponent<SlomoBullet>()`. A direct `(GameObject)` cast would be just as redundant, so I drop the cast entirely and let the typed overload carry the type.

The one thing to confirm is that `Bullet` is declared as a GameObject. If it were a component, the assignment to `bull` would stop compiling, so the compiler catches that case. I'm applying the same cleanup in the other scripts: the Instantiate casts in the pause and air-strike code, the enum-to-int comparison, and the redundant float casts around the XP fill and the score counters. None of these should change results. A check should confirm that the bullet still spawns facing `_direction`, that `HitTime` is still computed from its speed, and that particles still appear at the bullet's position.